On Mono, the employee (resources) edit form misbehaves in two ways. When a new employee is added from the navigator, the form stays on the row that was current before, not on the new one. When a colour is picked, saving does not store it. Both work on Windows. Adding employees and giving them calendar colours should behave the same way under Mono.

The save handler calls Me.Validate(), then PlResourcesBindingSource.EndEdit(), then the table adapter's Update. ResColourTextBox is filled in code, not typed into, so it never goes through validation. Under Mono, EndEdit only pushes values from controls that have been validated, so the colour never gets into the row and Update saves the old value. I don't want to force validation on the box or rework how the colour is set. The smallest fix is to push that one binding myself: call WriteValue on the box's "Text" binding just before EndEdit. On Windows this only writes the same value again, so it does no harm.

For the added row, Windows' BindingSource moves to the new item, and Mono's leaves Position where it was. I'll handle ListChanged, and on ItemAdded set Position to e.NewIndex. That also fires CurrentChanged, so Update_Colour runs for the new row. The handler should act only on ItemAdded, so that resets and deletes don't move the position. A test should check that clicking the navigator's add button makes the new row current, and that a colour set in code and then saved is the value read back from plResources.